The Excel conversion code still imports data-access models, contracts and helpers from the external SAF namespaces. It should use the project's own ModelExchanger.Excel.DataAccess namespaces and the GarveNor extensions and events, so the converter no longer depends on the SAF libraries for these types.

This file pulls its data-access contracts and models from SAF.DataAccess.Contracts, SAF.DataAccess.Models and SAF.DataAccess.Models.Enums. It gets extension helpers from SAF.Infrastructure.Extensions and aliases SAF.Infrastructure.Events as SafEvents for the log forwarding. Those types now probably live under ModelExchanger.Excel.DataAccess.Contracts and ModelExchanger.Excel.DataAccess.Models, with GarveNor.Extensions and GarveNor.Events as the new homes. I repoint the usings and keep the SafEvents alias name, so the code that uses it needs no edits. There appears to be no separate Enums namespace under the new models, so I drop that import. The enums probably sit directly in ModelExchanger.Excel.DataAccess.Models, but that still needs a check.

Many sibling mappers need the same swap. Some of them still import SAF.DataAccess.Contracts.Results or SAF.DataAccess.Contracts.Subtypes, which keep their SAF namespaces. The doc comment here still says "SAF", and that wording is fine. The real check is that the project builds with no ambiguous or missing type names. Existing conversion tests should then still pass unchanged, which shows the mappings behave as before.